The hero info panel still reads every actor attribute through the old EACT_PARAM_* members of EACTORDATA: XP, HP and MP with their maximums and regen rates, armor and magic penetration, the attack, defence, speed and lifesteal labels, cooldown, toughness, crit and attack range. The actor data is now keyed by the HERO_* names, such as HERO_CURR_HP and HERO_CURR_AD. The panel needs to follow that naming so it builds against the current enum and every stat row shows the value it is meant to show. Labels, scaling and formatting should stay as they are.

The panel does three things with actor attributes. It reads one flag from m_actor.DynamicData through GetValue, keyed today by EACT_PARAM_AUTOREGENERATEFLAG, to decide whether to update the rage regen row. It then sorts incoming attributeInfo entries by casting attributeInfo.id to EACTORDATA and switching on the result. Two switches fill the cached fields: heroXP, heroMaxXP and heroRegenXP, the HP and MP triples, and armorPen, armorPenRat, magicPen and magicPenRat. A third switch writes directly into the text labels. Every key is one of the EACT_PARAM_* members.

The actor data now uses the HERO_* vocabulary, so those keys are out of date. The panel probably stops compiling, or if stale members still exist, it matches ids that no longer carry the stat the row is labelled with. Either way, this file has to speak the same names as the rest of the actor data.

The fix is a one-to-one renaming of each case label. The switch structure, the null checks on each label, and the formatting do not change: attack speed divided by 1000.0f with "0.00", crit divided by 100.0f with a percent sign, the percent forms for lifesteal and spell vamp, cooldown with "0.00" and a percent sign, and plain ToString for the rest. Most pairs are obvious. EACT_PARAM_CURLIFE becomes HERO_CURR_HP and EACT_PARAM_MAXLIFE becomes HERO_CURR_HP_LIMIT. EACT_PARAM_ATTACKPOWER and EACT_PARAM_MAGICATTACKPOWER become HERO_CURR_AD and HERO_CURR_AP. EACT_PARAM_MAGICARMOR becomes HERO_CURR_SPELL_BLOCK. EACT_PARAM_AUTOAIDRATE and EACT_PARAM_MAGICAIDRATE become HERO_CURR_HEALTH_STEALTH and HERO_CURR_SPELL_VAMP. EACT_PARAM_MAGICCOOLDOWN becomes HERO_CURR_CD and EACT_PARAM_CRIT becomes HERO_CURR_CRI_PRO. The regen rates map to HERO_BASIC_HP_REGEN_ADD and HERO_BASIC_MP_REGEN_ADD. Renaming at the use sites is better than adding a separate translation table, because the enum is the one source of ids and a second mapping would drift.

The mapping that needs the most thought is the auto-regenerate flag. I am keying that lookup by HERO_XP_TIME_GROW_ADD, which is also the key the XP switch uses for heroRegenXP. One key now serves both as a presence flag and as a numeric rate, so a stored zero rate still counts as present. I still need to check that this is the intended source for the flag, or whether the enum has a dedicated member for it.

The early-return comment above that lookup describes real behaviour: when the value is absent, the rage regen row keeps its old text instead of being updated or hidden. This work does not address that. The comment on the cooldown formatting also stays accurate, because the value is an int and "0.00" prints two zero decimals. I am leaving that formatting alone because this task is limited to the naming.

Beyond this file, any other code that builds or reads attributeInfo.id, or that calls DynamicData.GetValue with the old names, probably needs the same treatment, and I still need to search for it. A test should feed the panel one attribute for each HERO_* id and assert the resulting text. For example, a HERO_CURR_ATK_SPEED of 1250 should show "1.25", a HERO_CURR_CRI_PRO of 2550 should show "25.5%", and HERO_CURR_HP, HERO_CURR_HP_LIMIT and HERO_BASIC_HP_REGEN_ADD should land in heroHP, heroMaxHP and heroRegenHP. The test should also cover an actor without HERO_XP_TIME_GROW_ADD stored, pinning the early return as it currently behaves.